Calling SetTextObjectInfo with a new minimum size does not size the text object correctly. A width and height below the new minimum are not raised to it. A size that fits a newly lowered minimum can still be forced up to the old, larger one. The object's size should always respect the minimum supplied in the same call.

In this method the text object info is copied field by field from the TextInfo. width and height are assigned from textWidth and textHeight well before minSize is copied near the end. The expected behaviour suggests that setting width or height clamps against the current minSize, probably in a setter that I still need to check. If so, each call clamps against the previous call's minimum. Raising the minimum leaves a too-small size in place, and lowering it still inflates the size to the old minimum. The simplest fix is to assign minSize before width and height, so the clamp reads the new value. I would rather reorder than add a second clamp pass after all fields are copied.

A test should call SetTextObjectInfo twice. First use a size of 100 by 60 with a minimum of 500 by 300, and expect 500 by 300. Then use 150 by 70 with a minimum of 60 by 30, and expect 150 by 70 rather than the old minimum.